The four events on TrackedSubject (StatusChanged, SubjectMove, SubjectHover, VisibleChanged) are each written out with a private backing delegate, hand-written add and remove accessors marked MethodImpl Synchronized, and a #region block. That is a lot of boilerplate for what are ordinary events, and it locks on the instance for every subscribe and unsubscribe. I want these reduced to plain event declarations with the same names, types, descriptions and attributes, so the class is easier to read and maintain. Subscribers and firing behaviour must not change.

Right now each of the four events in TrackedSubject has a private field of type SubjectChangedHandler: statusChanged, subjectMove, subjectHover and visibleChanged. A custom event wraps each field. Its add and remove accessors call Delegate.Combine and Delegate.Remove and carry MethodImplOptions.Synchronized. The firing sites read the private fields directly. SubjectMove and SubjectHover fire in the movement and hover check. StatusChanged fires in two places in the subject add and remove logic. VisibleChanged fires from subject_VisibleChanged.

The accessors do nothing unusual. The compiler already produces a backing field and add and remove methods for a field-like event. Since C# 4 those generated accessors use a lock-free compare-and-exchange loop instead of locking on the instance. MethodImpl Synchronized is roughly lock(this), which outside code can contend on, so removing it is fine. The result is a lot of repeated code with no real benefit, and any new event would tend to copy the same pattern. Field-like events keep the same public surface: the same names, the same delegate type, the same XML docs and the same Description attribute.

Another option is to keep explicit accessors but drop the Synchronized attribute. That still leaves four fields and eight accessors that repeat what the compiler would write anyway. A second option is to add protected OnXxx raise methods. The class already has virtual hooks such as OnSubjectRemoved, so raise methods would fit its style. But they would add API surface that this cleanup does not need, and they could change what derived classes see. I'm keeping the change to declarations only.

Once the private fields are gone, every firing site has to name the event itself: StatusChanged, SubjectMove, SubjectHover and VisibleChanged. That works inside the declaring class because a field-like event can be read as its delegate there. I'll keep the existing null check followed by invoke, written against the event names, so the firing logic reads the same as before. That check-then-call form reads the field twice, and a handler removed in between on another thread could leave it null. The old code had the same race on its private fields, so nothing gets worse. Copying to a local first, or using ?.Invoke if the language version allows, would tighten it, and I could do that as well.

Derived classes cannot raise a field-like event declared in a base class. They couldn't before either, because the backing fields were private. Still, I should check for any subclass or reflection code that looks up the old field names statusChanged, subjectMove, subjectHover or visibleChanged, since those fields will no longer exist under those names. Serialization or a designer that depends on the fields would need a look too, though that seems unlikely. The #region markers go away with the accessors.

A test should subscribe a handler to each event and check that it gets the TrackedSubject instance. SubjectMove should fire when movement passes the threshold. SubjectHover should fire once after the hover interval, guarded by hovernotified. StatusChanged should fire when the subject appears and again when it disappears from ViconManager. VisibleChanged should fire when the underlying ViconSubject toggles visibility. The test should also check that a removed handler is no longer called, and that firing with no subscribers does not throw.